Several names in the app are cryptic or misleading: the download-progress field in the firmware upgrade view model is abbreviated to "fileDownloadP", and nearby helpers use a "Remote" handler for USB removal and a "hkml" registry variable. They should be renamed so the code reads clearly.

The view model declares an [ObservableProperty] field named fileDownloadP, so the toolkit generates a public FileDownloadP property. During the OTA file loop, the OssHelper.DownloadOSSFileProgress callback writes the file name plus the progress message into it. The abbreviation hides what the property holds, and it sits next to descriptive siblings like checkFileMessage and isOpenUpgrade. I am renaming the field to fileDownloadProgress, which makes the generated property FileDownloadProgress, and updating the lambda to match. The value it carries stays the same: fileName + "=" + msg.

The risk is that the generated property name is a public contract. Any XAML binding or code-behind that refers to FileDownloadP probably needs updating too, and a stale binding fails silently at runtime rather than at compile time. I still need to search the views for it. The same cleanup covers the USB removal handler, which becomes USBRemoveEventHandler, and the registry key variable, which becomes runtimeKey. One is private and the other is a local variable, so there is no external impact. A test should check that the progress callback sets FileDownloadProgress and raises PropertyChanged under that name.